The designer-generated views in the WinForms common view library each create their own stock resource manager in InitializeComponent. There is no single place where we control how these forms look up their resources. We want every such view to resolve resources through one project-owned manager, so that lookup behaviour is the same everywhere and can be changed in one spot.

Right now InitializeComponent in CallLookupGenericView, and in many sibling views, calls new System.ComponentModel.ComponentResourceManager(typeof(view)) directly. Each form is tied to the framework class, so there is no hook for changing resource lookup short of editing every GetObject or ApplyResources call. I will construct a project subclass in Optima.Common.View.WinForms.Properties instead. The local is still declared as ComponentResourceManager, so the rest of each InitializeComponent compiles as before. I am not wrapping or rewriting the individual resource calls, because that would touch far more generated code. In LogView the local uses var, so it takes the subclass type, which should be harmless.

I fully qualify the name with global:: because these files sit in nested namespaces such as Controls, Log, Wizardy and KSeF, where a relative Properties could resolve to something else. The subclass needs a constructor that takes a Type and must derive from ComponentResourceManager. The designer will probably regenerate the stock constructor when a form is edited, so these lines need watching in later changes. All of the other views get the identical edit. A test should build each affected view and check that construction succeeds and that resources are still applied.